The game acceleration balloon has three problems. When automatic acceleration finishes, the balloon stays open until the user moves the mouse out of it or a memory clean completes, even if the mouse was never over it. It should close on its own once acceleration is done, unless the pointer is still inside. Setting up the options view throws when no current game information is available; in that case it should simply treat performance monitoring and mis-touch protection as off. And each process icon it extracts is never released, so handles accumulate with every listing.

Right now the final step of AutoAccelerate, after it awaits Optimize.Instance.StopServices, sets isAccelerateComplete to true and then returns. That flag is what lets MouseLeave and the clean-memory handler restart the auto-close timer, but nothing restarts the timer at the moment the flag flips. A user who never hovers the balloon therefore never sees it close by itself. I'll start the timer right after setting the flag, but only when isMouseInside is false. If the pointer is inside, MouseLeave will restart the timer later, and starting it now would close the balloon under the user's cursor. I'll also update the comment near the await of AutoAccelerate so it says the timer restarts at completion as well.

The options setup reads CurrentGameInfo.PerformanceMonitor and CurrentGameInfo.Avoidtouch directly, so a null CurrentGameInfo throws. With null-conditional access, the comparison with 1 becomes false when the object is missing. IsPerformMonitor and IsMisTouch then end up false and their image branches are skipped. That is the sensible default, and the rest of the method is left alone.

In the process loop, System.Drawing.Icon.ExtractAssociatedIcon returns an Icon that owns a native handle, and it is never disposed. I'll make it a using declaration, so it is released at the end of each iteration. The conversion runs inside Dispatcher.Invoke, which is synchronous, so the HIcon is already turned into an image before disposal happens. I need to keep that call as Invoke and not move it to BeginInvoke. Tests should check three things. The balloon's timer starts on completion when the mouse is outside and does not start when it is inside. A null CurrentGameInfo yields both flags false without throwing. Repeated process listings no longer grow the handle count.